In the SMEV request report builder, the local variable that holds each row's status markup is misspelled "staus". The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the generated HTML report must stay exactly as it is.

The loop in this method gets one status string for each request. If GetProtocolErrors reports errors, the string is the error HTML wrapped in a red font tag. Otherwise it is the green "К отправке" label. The string is then concatenated into the third cell of the table row. The variable is called "staus". That is just a misspelling. The local is used in only two places, its declaration and the cell concatenation, so renaming both to "status" is the whole change. Nothing outside the method refers to it. This is the same kind of naming cleanup as renaming a singular "table" to "tables" when it holds a collection, and it goes in the same pass.

Behaviour must not change. The condition, the colours, the markup and the row counter all stay as they are. I keep the change to the rename and leave the string building alone. A test should check that the rendered rows are still identical in both cases, with protocol errors and without them.